The operations tests' own server runs a copy of the site with the document product and its resource handler taken out of web.config. That makes it a different install from the one we ship: the master records fewer products than the site declares, and the document product's behaviour is never exercised through these tests. The test server should instead keep the site's products and resource handler, so that the tests run against the real product set and the master's compatibility check sees what a real install sees.

Today the test server copies the site folder and rewrites web.config. It points systemDatabase at the opstest database, points the server value at the test database port, points systemFileStore at a temporary folder and points smtpserver at the loopback listener. It also deletes every <product …>…</product> block and every <resourceinfo …/> element. The comments describe that deleted state: no document product and no resource handler, and "none: App.config's empty section" where ResourceConfig.Instance() is read once at startup. So the hosted site and the in-process services run with fewer products than the site really declares.

The removal probably existed because master creation did not cope with the document product. Keeping the products only makes sense if the master records them. The data-access side now calls productFactory.SetInstalledProducts() in InitializeAllProducts, once every product has seeded its master data. That should let the compatibility check count the same products that web.config lists. With that in place I drop both regex removals and leave the rest of the rewriting alone. I also reword the two comments: the class summary should say the server has the site's products and resource handler, and the ResourceConfig line should say it reads App.config's and the site's handlers. The in-process reading depends on what App.config now holds, which I still need to check. The admin test server drops its product removal in the same way.

Edge cases: the document product now seeds real master data, and its resource handler is live in-process. Any operations test that assumed an empty handler list or a bare master may now see different results, so those tests need a look. Tests should pin down two things. GetSiteCompatibilityWithKnowledgeMaster should report EqualToSystem. GetSystemProducts should list Connectivity.Content and Connectivity.Document.